Two problems with the fail viewer. It stays disabled unless Pro functions are available, though it should open for any user who has a piece selected. It also highlights the wrong point on the netlist side, because it passes the relative point number where the netlist expects the original one.

Today CanExecuteFailViewerCommand returns false in three cases: nothing is selected, MainData.CanUseProFunc() is false, or FVManager is already running for the same piece class. The product decision is that the fail viewer belongs in the base feature set, so I drop only the Pro condition. The other two guards stay, so the viewer still won't relaunch for the model already on screen.

For highlighting, AddHighlightPoint receives Point.PointNum_Rel twice. The comment explains why: the WDF is per model. That reasoning fits only the second argument. The first is matched against the netlist from the SPD file, which uses the original point numbers, so I pass Point.OriginalPointNum there and keep PointNum_Rel for the WDF side. I'll update the comment to describe both arguments. I still need to check AddHighlightPoint's parameter order, and how OriginalPointNum is filled for points that come from merged or renumbered data.

Tests should cover three things. The command is enabled with a selection and no Pro capability. It is disabled while the same piece class is already running. A highlighted point reaches FVManager as the original number paired with the relative number.